The crafting core and the item box's EquipType enum still reach into ItemType just to read a few item-table type numbers. These places should stop depending on ItemType, keep the same numbers, and behave exactly as before, so that ItemType can change without breaking them.

HeChengCore fills _equipData while it walks the crafting rows. For each HasNode row it looks up the ItemsModel and keeps it when the id matches and item.type equals (int)ItemType.Equip. EquipType takes its five members straight from ItemType as well. I want to cut both links and put in the literal table numbers. I need to check in ItemType that Equip really is 9, and that HeroFragment, ScrollFragment, HeadFrameFragment, EquipFragment and Rune are 3, 2, 13, 10 and 15. A wrong number would silently leave equipment out of _equipData, or mislabel items in the box.

I could add equipment to EquipType instead. I won't, because that enum only lists the types the item box shows alike, and equipment is not one of them. A named public constant on HeChengCore keeps the meaning next to the one place that uses it. Other references to ItemType elsewhere in the project still need a look. A test should pin that a HasNode row whose item has type 9 lands in _equipData, and that one of type 10 (an equipment fragment) does not.